The publisher tests only check a single resource with no form chosen. Nothing pins down that an earlier resource without a form stops publishing of later resources, or that a client event lacking a submit-previous handler id still gets published. Both need coverage.

The existing test builds a publisher through the `Publisher` helper with a null form name. It expects `Publish()` to return false and the message to contain "Form not chosen." I want the same result when that bad resource comes first and a valid one follows. So I copy the first entry of `ResourceList`, give the copy "Leave Request" as its `FormName` and set `SkipFormUpdate`. The copy probably passes validation on its own, so the test shows that the first failure halts the whole run.

For the missing handler, I remove `SubmitPreviousHandlerID` from a valid resource. Publishing should then get past validation and try to reach the server. With no server in the test environment, that surfaces as a `SocketException`. It may arrive wrapped, so I assert on `GetBaseException()` and not on the thrown type. No production code changes.